The invoice code, and the accounting, cash-flow and report code around it, still calls the shared error-logging, invoice-kind and posting-lock helpers by their old "Melrolia" product names. The helpers are moving to the "Daqiq" name, and every call site has to follow so the build stays consistent. Logging, the error category and severity, and invoice validation must behave exactly as they do today.

In this invoice file, a failed VAT policy step logs through RalveDor.Models.MelroliaErrorHandling.TryLogException with the Accounting category and Error severity, then throws a CreateInvoiceError. The cost check treats a line as a sale through RalveDor.Classes.MelroliaInvoiceKinds.IsSale or through invoice type 5. The shared helpers are being renamed to the Daqiq prefix. The only fix is to update the names at each call site. Adding aliases or forwarding wrappers under the old names would just keep the old branding around. I keep the arguments as they are: the UiStrings log context, source and step, the four null slots, the Accounting category and Error severity. The condition stays the same too, sale or type 5, quantity > 0, affects inventory and totalCost <= 0.

Other files need the same sweep. That covers the report code, the WPF surfaces, ReversalEntryService (which also uses the formats and posting-lock helpers) and the cash-flow rules, including ToUserFriendlyMessage. A full build is the real check, because any missed Melrolia reference fails to compile. Tests should confirm that a VAT failure still logs under Accounting/Error and rethrows, and that a sale line with no cost is still rejected.